The wizard presenters describe whether the window may be closed in several different ways. This update step uses yes/no values, while other steps use enabled/disabled. The step should use the same close-permission states as every other step, so that closing is blocked during the update and asks for confirmation afterwards.

This presenter sends AllowClose.No when the update starts. When the update ends, it sends AllowClose.Yes and then navigates Forward on its own. Other presenters mean the same two states but write them as Disabled and Enabled, and one adds EnabledWithoutConfirmation just before Environment.Exit. So the AllowClose set is probably being narrowed to three states: Deny, Ask and AlwaysAllow. Every caller has to move to them together, or the project will probably stop building. Nothing else in this file needs to change. It already uses NavigateDirection.Forward, which the other presenters are switching to.

Mapping No to Deny is plain. Yes could become either Ask or AlwaysAllow. I choose Ask because the without-confirmation state exists only for the path that exits the process at once. A normal finished step should still ask before the user quits mid-wizard. A test should check that Deny is raised at the start and Ask at the end, before the forward navigation.